In the cleaner's target catalog, the accent colours are eight fields named only by number, from C1 to C8. Each cleaning category picks one of them for its card. When someone reads or edits an entry, they cannot tell which colour it gets without looking up the RGB values. That makes it easy to choose the wrong one, or to repeat a colour without meaning to, when adding or changing a category. The colours should have names that say what they look like. Every category should keep exactly the colour it shows today, so nothing changes on screen.

The Catalog class holds eight static readonly Color fields, C1 through C8. Each is built with Color.FromArgb from a fixed RGB triple. Create() builds the list of CleanTarget entries, and each entry sets Accent to one of these fields. The numbers carry no meaning. An entry such as the crash-dump one says Accent = C7, and a reader has to scroll to the top of the class and decode 239, 68, 68 to learn that it is red. Choosing a colour for a new target works the same way: the number says nothing.

The fix is a pure rename. I give each field the name of the hue its RGB values plainly are. 16,185,129 becomes Green, 59,130,246 Blue, 139,92,246 Violet, 245,158,11 Amber, 236,72,153 Pink, 6,182,212 Cyan, 239,68,68 Red, and 100,116,139 Slate. The RGB arguments stay exactly as they are. Only the identifiers change.

I could name the fields by role instead, such as TempAccent or SystemAccent. The class structure argues against that. Several categories share one colour: Amber covers both the thumbnail cache and Windows error reporting, and Blue covers system temp and Internet temp files. A role name would be wrong for at least one of each pair. I could also drop the fields and put Color.FromArgb inline at each entry, but that repeats the same literal and loses the shared palette. Hue names describe exactly what the field holds and keep the palette in one place.

Every Accent assignment in Create() has to switch to the new name with a one-to-one mapping. C1 maps to Green, C2 to Blue, C3 to Violet, C4 to Amber, C5 to Pink, C6 to Cyan, C7 to Red and C8 to Slate. The spots to watch are the reused colours. C4 appears twice, C2 twice, C3 twice, C6 twice, C1 twice and C8 twice, and each occurrence must get the same name as its siblings. Pink (C5) is used only by the store-app cache entry, and Red (C7) only by the crash dumps. The fields are private to the class because they have no access modifier, so nothing outside Catalog can refer to C1 through C8. The compiler will flag any reference I miss, since the old names will stop existing. The change stays within this class. I should still search the file for any stray C-number use beyond the entries I know about.

The result should not change what runs. The same Color values reach the same CleanTarget objects, and paths, kinds, flags, titles and glyphs are untouched. Because the fields are static readonly and set in their declarations, initialisation order does not change either.

A test worth having walks the list from Catalog.Create() and checks each target's Accent by title or glyph against the expected ARGB value. For example, "临" should be 16,185,129 and "崩" should be 239,68,68, with "缩" and "错" both 245,158,11. That pins the mapping so a later mix-up of names would be caught. A check that the count of targets and their order stay unchanged would also guard against accidental edits while touching every entry.